In DetailHpPage, many members are named for things they don't do, which makes the filter and tree-panel code hard to follow. The three filter pickers are labelled Vendor, Family and Chipset, but two of the fields are called brandPicker and boardPicker. The picker change handlers are named like page lifecycle events. The tree-panel toggle callbacks are named as if they reset tabs. The guard flag is called isLoading even though it only covers refilling a picker. Please rename these so each name matches its role. Behaviour must stay exactly the same.

The page has three filter pickers, styled with the titles "Vendor", a translated "Keluarga", and "Chipset". Their fields are brandPicker, familyPicker and boardPicker. Their SelectedIndexChanged events go to OnPageAppearing, OnPageRefresh and OnSizeChanged. These handlers have nothing to do with appearing, refreshing or resizing. They refresh the downstream picker lists and call RebuildRows, and only when isLoading is false. FillPicker raises isLoading while it refills a picker and restores the previous value in finally, so the flag really means "a picker is being filled". The Type List panel callback ResetTabsRequested and the tap handler OnResetTapped both just call ToggleTreePanel. The names mislead anyone reading them.

My plan is to rename only and change no logic. brandPicker becomes vendorPicker and boardPicker becomes chipsetPicker. The three handlers become OnVendorPickerChanged, OnFamilyPickerChanged and OnChipsetPickerChanged. isLoading becomes isFillingPicker, and the comment in FillPicker is updated to match. ResetTabsRequested becomes ToggleTreeRequested and OnResetTapped becomes OnTreeToggleTapped. While I'm in the row-building code, I'll also rename the locals fMerek, fPmic and fGnd, and the matching FilterByChipset parameters, to fVendor, fKeluarga and fChipset, so they line up with the pickers they read.

The class is partial across several files, so every reference has to move together. That includes the HandlePanel.Buat call, the tap wiring, BuildFilterPanel, the picker fill and update methods, RebuildRows, and ShowStatusOnMainThread, which writes the download status into the chipset picker's Title. I should search the project for any other use of the old names. No test is needed for behaviour. A build, plus a quick manual check that the pickers still filter and the tree toggle still works, is enough.